Our workflow activities don't agree on which license provider they declare. Some use DeployLicenseProvider, one uses PriradorLicenseProvider, and ConvertInfoPathToPDF points at an oddly named type, `r`. Every activity should declare the same provider from the ZaltaVex licensing library, so licensing behaves consistently.

ConvertInfoPathToPDF currently carries a LicenseProvider attribute typed as ZaltaVex.Licensing.v3.r. That name is unclear and matches only ExecutePowerShellScript elsewhere in the activity set. ExecutePowerShellScript uses the same type. Most other activities name DeployLicenseProvider, either bare or fully qualified, and LogToHistoryListExtended names PriradorLicenseProvider. I want one provider across the board: ZaltaVex.Licensing.v3.SecureLicenseManager. I'm writing it fully qualified so the attribute reads the same whichever using directives a file happens to have. Keeping a mix of providers per class, or adding an alias, would leave the same confusion in place.

This class also has a `using HtmlToOpenXml;` that is probably unused, so I'm dropping it while I'm in the file. I still need to confirm that nothing here references that namespace. The remaining activities need the same attribute change, including any beyond the ones I've listed. A test or build check should confirm that every BaseSharepointActivity subclass declares SecureLicenseManager as its LicenseProvider.